In the status-gathering code, the local holding the processor performance counter is named just `p`. That says nothing about what it measures, which makes the CPU sampling block harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The block creates a PerformanceCounter for "Processor", "% Processor Time", "_Total" and stores it in `p`. It calls NextValue once, since the first read is 0, sleeps 100 ms and reads again into CPUUsage. Then it disposes the counter. The logic is fine. Only the single-letter name hides intent, more so now that a location lookup and a package version read sit beside it. Renaming it to `cpuCounter` makes the three uses read on their own.

I'm only renaming. I'm not wrapping the counter in a using block, though the comment admits it isn't disposed if NextValue throws and the outer catch returns InternalError. Changing that would alter control flow, and this should be a pure rename. All three references change together. `p` is local, so nothing else in the project needs to change. No new test is needed. Existing behaviour, including the 100 ms double sample, must stay the same.